On the first LOADING after the process screen opens, the cycle time shown is meaningless. No previous cycle exists, yet the elapsed time is measured from an unset start time, so a huge number appears. The first LOADING should only start the clock and leave the cycle time blank. Later loadings should report real cycle times.

In the LOADING branch, the code subtracts strStartTime from DateTime.Now, writes the seconds into strCycleTime, and then resets strStartTime to now. Before any loading has happened, strStartTime is still DateTime.MinValue, so the first cycle time is the distance from year one. I will guard only the assignment to strCycleTime on strStartTime not being MinValue. strStartTime is still set to now unconditionally, so the second LOADING measures a true interval. I prefer this to seeding strStartTime when the form opens: the gap between opening the form and the first load is not a cycle. Any code that resets strStartTime to MinValue probably gets the same behaviour again, which fits.

In the test, I assert that lblCycleTime is empty right after the first Station(4). That assumes strCycleTime starts empty and reaches the label unchanged, which I should confirm. While I'm there, I'll set on_reject_hold for recipe 3 through the batch settings form instead of raw SQL. Then I reopen model A's process form, since it probably reads recipe flags when it opens.